The node for unchecked(e) duplicates almost all of the logic of the node for checked(e): resolving the operand, returning a constant operand as the result, emitting it normally, as a discard or as a branch, and cloning. The only real difference is whether overflow checking is on or off. Because of this, a fix to one node can easily miss the other, and the two constructs can drift apart. I want unchecked(e) to behave exactly like checked(e) in every respect except that checking is off, and I want the two to stay that way.

Today CastNode keeps its own operand field and GetOperand accessor. Its ResolveNode returns null for a missing operand and resolves the operand inside an OptionSet scope with Checked set to false. It hands back the operand itself when that is null or a Dynamic.Conversion.ValueNode, and otherwise takes the operand's type. WriteIL, EmitDiscard and EmitChildren each wrap the operand's emission in writer.ApplyFlag(Checked, false). CopyTo clones the operand into the target. The checked node, Conversions.ConversionNode, has the same structure but passes true. The two differ only in one boolean, so any change to one has to be copied into the other by hand.

I plan to make CastNode derive from ConversionNode and pass its operand and location to the base constructor. The base gets a protected virtual IsChecked that returns true, and it uses that value wherever it now hardcodes true, both in the resolve scope and in the three emit paths. CastNode overrides it to return false and keeps its own AcceptVisitor, so visitors still reach their CastNode overload. I prefer this to a shared helper or a constructor flag because it removes every duplicated method and keeps two distinct node types that the parser and visitors already tell apart. That also lets me drop CastNode's usings for Data.Options and DQt3pIdq8jZQtE08W4t. I still need to check a few things in ConversionNode: that it exposes GetOperand, that its ResolveNode matches CastNode's null and ValueNode handling, and that its CopyTo casts the target to ConversionNode rather than to its own exact type, so clones of a CastNode still work.

Tests should cover several cases. Constant folds inside unchecked(e) must wrap, and its arithmetic and conversions must emit the opcodes that do not check. checked(e) must still check. A missing operand must resolve to null, and a constant operand must come back as the result. The discard and branch emissions need coverage, as does cloning. Nesting checked inside unchecked, and the reverse, should confirm that each scope restores the outer setting.